When the workspace page loads its current workspace but then fails to fetch the list of workspaces, the error message disappears and the page looks as if it loaded fine. The failure should be visible to the user however far loading gets.

Today OnInitializedAsync catches an ApiException and writes its message only to loadError. The doc comment explains the reason: while current is null, the page renders just the loading paragraph and never the alert banner, so error would go unseen. But when current loads and the later workspace list call fails, current is non-null. The page then renders normally and probably no longer shows loadError, while the banner reads error, which was never set. That is how the message gets lost.

I could set one field or the other depending on whether current is null at catch time. Assigning the message to both loadError and error is simpler and covers both paths. Setting error while current is null does no harm, because the banner is not drawn then. The doc comment has to describe both targets. A test should fail only the list call and check that the banner shows the message. It should also fail the current load and check that loadError still carries it.